The coordinate-to-percent helpers in TransformUtils each copy their parameter into a throwaway local called value before doing the same range calculation. It is needless noise across four near-identical methods. Please tidy them so they read directly, with results left exactly as they are.

XToPercent and YToPercent, in both the current-screen overloads and the ones that take a source screen width or height, follow one pattern. They compute min as minus half the dimension and max as its negation, then assign the parameter to a local value and return (value - min) / (max - min) times 100. The local adds nothing. It is a plain float copy of x or y, never modified, so each method can use its parameter directly in the return expression.

I considered folding all four into a shared helper that takes a coordinate and a dimension. That is a bigger structural change than this cleanup needs, so I keep the methods as they are and only drop the redundant local. Behaviour does not change, including when the dimension is zero, where the division still yields the same NaN or infinity as before.